In the output preferences page, pressing the button to change the configurations path throws if the typed path is well formed but cannot be created as a folder, for example one that lies beneath an existing file. The page should instead tell the user the path is invalid, using its usual invalid-path message, and leave the typed text as it is. A preferences page should never crash on a bad path the user typed.

The page already rejects malformed paths through ValidPath: an empty string and a relative path such as "Out\Cfg" both fail. A path like "C:\...\tmpXXXX.tmp\Cfg" passes that check, though, because it is rooted and well formed. The click handler OnClick_ButtonChangeConfigurationsPath then presumably tries to make or open the folder before showing the browser, and the file system refuses because a file is in the way. That IOException is probably what escapes the click today. Adding more string checks to ValidPath is the wrong fix, since only the file system knows that a path component is a file. So I plan to catch the failure to create the folder inside the handler and show the INVALID_PATH message from the s strings, as the page does for other invalid paths. I won't open the browser and I won't touch the text box. Whether other callers of ValidPath have the same hole still needs a look.

The test builds that exact case from Path.GetTempFileName plus a "\Cfg" subfolder, with slashes turned into backslashes so it also works on Mono. It puts that path in m_textBoxPathToConfigurations and calls the handler by reflection. A WinForms Timer records PritezaMessageBox's m_labelText when it appears and then closes it. The test then checks that the recorded text equals INVALID_PATH, read by reflection, and that the box still holds the typed folder. A finally block deletes the temp file.